The SwissDT26_6 syntax analyzer file imports several namespaces it does not use. These include PartProgram and its decoding syntax analyzer, the analyzer data context, and the FanucP language. They add noise and tie the file to unrelated modules. Strip them out without changing behaviour.

This file in the SwissDT26_6 language namespace has using directives for Obnotec.MachinesConfigurations.ISOLanguageInterfaces.PartProgram, its Decoding.SyntaxAnalyzer sub-namespace, Obnotec.TISIS.ISOAnalyzer.Data.Context, and SyntaxAnalyzer.Language.FanucP. I believe none of these are referenced by the code in the file. Similar import cleanup is happening across the other language files, which also change a few code lines, so for this file it is a pass to drop dead imports rather than a fix for broken code. I keep Functions, Functions.TMCISOLanguageBase, SyntaxAnalyzer.Data, Data, Singletons and the System namespaces, because the class probably relies on them.

The risk is dropping a namespace that an extension method or an unqualified type name still needs. That would show up as a compile error rather than a runtime change, so the check is that the project still builds cleanly. I also need to confirm there is no ambiguity that one of the removed imports was masking. Existing tests for the SwissDT26_6 analyzer should pass unchanged, since no logic here is touched.